In G4_1, the game stops working once every distinct equation has been asked. After that, drawing the next question never finishes, so a long session hangs. Questions should keep coming forever, and repeats should be allowed once an equation has not been asked for a while.

Right now makeNumber draws an operator and two operands and computes resultNumber. It then scans numberDB, and if the same equation is already there it calls itself again. numberDB only ever grows. Once every valid combination has been stored, every draw matches something, and the recursion never ends. The fix I'm choosing is to make numberDB a sliding window. When it holds difficult * difficult entries, I drop the oldest one before adding the new equation. At difficult 10 that keeps 100 of the 368 valid equations, so there is always an unused one to draw. I prefer this to clearing the whole list when it fills, because the window still keeps recent questions from repeating. The comment above the duplicate loop also needs updating to say "asked lately".

For the test, I'll play G4_1 and tap the correct Operator 400 times. Each tap must succeed, and Data.correctQuestions must come out at 400. That number is past the 368 distinct equations, so the old unbounded recursion would fail this test.